The alarm order bubble class is hard to read because its local variables have cryptic or misspelled names: `w` for the current waypoint, `mapc` for the HUD map controller, `cfar` for the computed far flag, `psid` for the served passenger id, `ispanwer` for a spawner, and `mchs`/`ncomb` for machines and a candidate combined item. Anyone touching the near/far sound logic or the order-spawning search has to decode these first. The locals should get clear, correctly spelled names. Nothing the game does should change: same waypoint tests, same HUD calls, same spawn search, same passenger id parsing.

This class repeats the same checks in several places. It reads `HF_WaypointsController.Instance.CurrentWaypoint` into a local called `w`, then tests `w == 2 && _chr.Id < 27 || w == 3 && _chr.Id > 27` to decide whether the bubble is near. The comment above the first copy says FixedUpdate and Tick repeat that test, so the same single-letter name shows up three times. In the per-step update the result goes into `cfar` and is compared with the `far` field, and the sleep loop is swapped only when the two differ. The code works, but `w` and `cfar` make a reader stop each time. I'll rename them to `waypoint` and `isFar`. The `far` field stays as it is, since it is class state and may be used elsewhere.

The HUD map local `mapc` appears twice: once before `DeactivateOrder(ChairID)` and once in Tick before `ActivateOrder(ChairID)`. Both become `hudMap`. The null check on the instance and the method calls stay exactly as they are. The `LeftOrders--` that follows the deactivate path is not touched either. Its comment warns that every bubble must reach that path at most once, and renaming a local cannot affect that.

In the serving path, `psid` holds the integer parsed from the passenger's name, the part after the '.' with "(Clone)" removed. It becomes `passengerId`. The parsing expression itself stays identical, including its documented behavior of throwing on any other name format. That is outside this change.

The spawn search has the worst names. `ispanwer` is a misspelling, so I'll use `spawner`. `mchs` becomes `machines`. In both the machine loop and the pot loop, `ncomb` becomes `combined`. I considered also renaming the outer `comb` and `prefab`, but those are readable enough and are assigned from several branches. I'll leave them so the edit stays focused on names that are actually unclear. `combined` and `comb` are distinct identifiers, and `combined` is declared inside the inner loop blocks. The two `combined` declarations live in separate sibling blocks, so C# has no conflict between them. The loop indices `i` and `j` and the `getId(orderId, 0)` comparisons stay as they are.

The main risk with renames is a missed occurrence or a shadowing clash. Every new name is a plain local inside its own method or block. `waypoint`, `hudMap`, `isFar`, `passengerId`, `spawner`, `machines` and `combined` should not collide with fields in this class, but I still need to confirm that no member or inherited member of `HF_OrderCloudBase` uses those exact names, since a local with a field's name would quietly hide the field. The compiler will catch any occurrence I miss. No other file should need edits, because nothing public changes.

There is no behavior to test beyond "unchanged". A reasonable check is that the project compiles. Then, in play, a bubble should switch its sleep sound when the waypoint moves between 2 and 3 for chairs on either side of 27, and chair 27 should always count as far. Expiring the timer should light the HUD map entry, and serving should clear it. Serving a passenger named like "prefix.5(Clone)" should still report id 5, and an order should still find its prefab through a machine, a spawner, or a pot.